Every place in the diagram code that talks to the relationship service first casts `RelationshipServiceProxy.Instance` to one of several service interfaces: `IChart`, `IPerson`, `IAnalysis`, `IPhoneData`, `IBankData`, `ITarget` or `IElement`. Only then does it call the method. This is noisy, and a caller has to know which interface owns each method. A wrong cast also compiles and only fails when it runs.

I want callers to reach any service operation directly through `RelationshipServiceProxy.Instance`. The compiler should check each call. The service calls must behave exactly as they do today.

Right now the diagram view model goes through a cast every time it touches the service. It casts to `IChart` to save the chart in `UpdateRSChartDiagram`. It casts to `IPerson` for `GetPersonList` and `GetPersonExist`, and to `IAnalysis` for the phone, bank and manual relation analyses. It casts to `IPhoneData` and `IBankData` for the lookups in the phone and bank-card model helpers. The same pattern repeats in the archive screens, the target tree, the statistics panel and the time-range filters. Each cast is a runtime cast, so the compiler does not check whether `Instance` implements that interface. The reader also has to remember which of the seven interfaces declares which method.

The casts exist because the static type of `Instance` does not expose these members. Probably either the property is typed too narrowly, or the proxy implements the interfaces explicitly. I still need to look at the proxy's declaration to confirm which. Either way, the fix belongs at the proxy. Once `Instance` has a type that carries every operation, each caller drops its cast and calls the method directly.

The code hints at another option: add one accessor per interface, mirroring the existing grouping. I don't want that. It still makes callers pick the right facet, which is most of the current friction. Calling through the single instance keeps the call sites short, and the compiler resolves every member.

The main risk is name collisions. If two of these interfaces declare a method with the same name and signature, a direct call through one type either becomes ambiguous or silently binds to one of them. The casts used to settle that choice. So I need to check that names like `GetPersonList`, `GetTargetObject` and `GetBankCardListByCardNos` each appear on only one interface. Also, if the proxy uses explicit implementations, those members have to be reachable through the new static type. That probably means exposing them publicly, or typing `Instance` as an interface that combines the others.

Everything else stays as it is. Each call keeps the same arguments, and the null fallbacks like `?? new List<PersonDto>()` remain. The `InvokeOnUIThread` continuation, the async proxy lambda in the archive view and the dictionary building after `GetPhoneListByPhons` are all unchanged. `PersonIsRepeat` still returns true only when the existence check gives back a non-empty id. Every cast site has to be updated together, including ones in files I haven't opened yet. A search for `)RelationshipServiceProxy.Instance` should find any I miss. After the edit, some `using` directives that only served the casts may become unused.

For testing, the main guarantee comes from the build: any call the new type can't resolve will fail to compile. Beyond that, a test should confirm that each direct call reaches the same implementation the cast reached. A stubbed service could check that `GetPersonExist` returning empty makes `PersonIsRepeat` false and a non-empty id makes it true. It could also check that a null from `GetPersonList` or `GetPhoneBillRelationAnalysis` still falls back to an empty list instead of throwing.